The pet home screen ships with leftover debug behaviour. In a player build, pressing A wipes every saved preference. A new game starts with 96969696 food and gems. The time-away stamp is written in the device's culture, so a player who changes language or region can have it misread. Release builds should keep progress safe, start from zero, and survive a locale change.

Right now Update checks Input.GetKeyDown(KeyCode.A) and calls PlayerPrefs.DeleteAll in every build. I wrap that block in #if UNITY_EDITOR rather than deleting it, so the shortcut still works in the editor. The first-run branch, keyed on checkFirstPlayGame being 0, seeds totalFood and totalGem with a testing value. Both become 0.

SaveTimeFirstPlay writes totalTimeSpawnDate with DateTime.Now.ToString() under the current culture. The food-hunt utility reads that stamp back with Convert.ToDateTime and rewrites it on every calculation. A stamp written under th-TH and parsed under de-DE can be misread or fail outright. So the writer here has to use InvariantCulture in step with the utility's reader and its other writers. I leave the firstTimePlay string alone because nothing in this path parses it. A stamp already saved in an old-culture format is probably still a risk and needs a look.

A test should cover a fresh start with FoodNumber "0" and totalGem 0. It should also write the stamp under one culture, restart under another, and assert totalTimeSpawn stays within a small range.